In the jackpot bar update of CustomScatterJackpotsBar, the local holding the tier offset past the trigger count is called `num`. That name is vague: readers have to work out from the comment that it is an uncapped tier index, and it sits next to `numEarned`, which suggests a count. Please give it a name that says it is a tier, so the earned-versus-over logic and the sound indexing read clearly. Behaviour must stay exactly the same.

The method computes `_jpsShowing - _mechanic._triggerCount` into `num`. Below zero, nothing happens. Otherwise `num` feeds everything that follows. It is capped by `_maxUnlocked` to get `numEarned`, and compared against `numEarned` to decide whether the over highlight applies. It is checked against `_jackpotMultipliers.Length - 1` to pick between moving the highlight and hiding it, scales `_vfxScaleIncrement`, indexes `_inactiveBars`, and is passed to `PlayTierSfx`. The value is an uncapped tier index, not a count, so `num` beside `numEarned` misleads the reader.

I'm renaming it to `tier`, which matches the wording of the existing comments ("Tier offset", "earned tier", "uncapped tier"). I considered also renaming `numEarned` to something like `earnedTier`. I'm leaving it alone to keep this change to the one variable that is unclear. Its "num" prefix can be looked at separately. I'm not adding any helper or restructuring the branches either, because the goal is readability with zero behaviour change.

Every use of the old name has to change in the same pass: the declaration, the `>= 0` guard, the `Mathf.Min` argument, the over-branch comparisons, the scale, the bar index and the sound call. Missing one leaves the code not compiling. The variable is a local, so nothing outside the method depends on the name. I'll recheck that each comparison and bound reads the same as before. A test, if any exists for this bar, should still confirm three things for the same inputs: highlight placement by tier, that the over effect appears only when the tier exceeds the unlock cap, and that the sound plays using the uncapped tier.